Several tests and some form code use bare magic numbers. The tests look up resource strings by raw ids such as 46, 53, 54 or 56, and the stroke validation hard-codes a lower bound of 1. This is hard to read and breaks easily if the ids or the bound change. Each of these should refer to a named value so its meaning is clear and the tests match the application's own definitions.

Right now RuleTests and JobTests call Common.GetResourceStr with plain integers: 54 for the label shown when the unit is stopped, 55 on a failed write, 46 on a successful read, and 56 as the prefix of the alarm text followed by "10". Nothing in these calls says which message is meant. The same problem exists in the form code, where the Advance_Stroke, Retreat_Stroke and Stroke handlers compare against a literal 1 but against Module.Common.Stroke_MAX or MAX for the upper bound. I want each message id to go through a named constant on Common (PWR_054, PWR_055, PWR_046, PWR_056 and so on), and the lower bound to go through Stroke_MIN, which pairs with Stroke_MAX.

The tests should use the same constants as the application. If a test keeps its own literal and the message table is renumbered later, the test drifts from the app without anyone noticing. Ids that I haven't given names yet, such as 43 and 44, can keep their literals for now. In this file the assertions themselves stay the same: the stopped-unit read and write, the reconnect read and the "03 alarm" case. The constants need to hold the same values the literals have today, and Stroke_MIN must equal 1, so behavior doesn't change and the existing tests still pass as they are. It's still worth checking whether other callers in the project use these literals.